On the vendor beneficiary "created by / updated by" information, the user name comes back as ciphertext rather than a readable name. FirstName and LastName are stored encrypted, and the service joins the raw stored values. Both the creator's and the updater's names should be shown in plain text, as users expect.

Where the service builds VendorBeneficiaryCreatedUpdated entries, it reads FirstName and LastName from the first row of dt.Tables[0] for the creator and of dt.Tables[1] for the updater. It joins them with a space and hands the result back unchanged. User names are stored encrypted, so callers get two cipher blobs separated by a space. The fix is to pass each part through decrypt.Decrypt before joining. The existing decrypt helper is the natural choice. Decrypting the joined string would not work, because each field is enciphered on its own. I still need to check that decrypt is in scope in that method and accepts these values. CreatedDate and UpdatedDate stay as they are.

An empty or null name field is an edge case. I should check how Decrypt handles an empty string, and whether any rows still hold plaintext names. A test should create and then update a beneficiary and read this endpoint. It should assert that UserName equals the user's plain first and last name joined by a single space, for both the created and the updated entries.